When an element is added to the schema canvas and the add is undone, the element disappears but its selection handles and geometry/tree entry stay behind. Undoing an add should fully clean up the element, leaving no orphaned handles or stale tree entries.

Today, undoing an add gathers every IDrawingElement on schemaCanvas whose ID matches the undo item's ID. It then simply removes each match from schemaCanvas.Children. Nothing tells the SelectionService, so a freshly added element, which is often still selected, keeps its adorner handles. Its geometry also stays registered wherever Remove_Geometry would normally clean it up, probably including the tree entry. Removing the UIElement alone is not enough.

Before each removal I will call schemaCanvas.SelectionService.RemoveFromSelection with the element cast to ISelect. I will also invoke Remove_Geometry through reflection with a null-conditional, because not every IDrawingElement type may define that method. I still need to check that RemoveFromSelection accepts null from a failed ISelect cast, and that Remove_Geometry takes no parameters. A test should add an element, select it, undo the add, and assert that no handles or tree entry remain.